Our serial connection treats a read with no data, after 500 ms, as a fatal error and drops the link. A failed write closes the port silently. After reopening, data arrivals can be reported more than once. Idle reads should keep the link, failed writes should reach the caller, and a reopened link should report each arrival once.

Today Read catches every exception, calls serialPort.Close() and returns 0. An ordinary timeout on an idle instrument therefore tears the link down. Write catches everything, closes the port and swallows the error, so the caller believes the bytes went out. Both paths also close the underlying SerialPort directly rather than going through the class's own Close. My guess is that this skips whatever that Close tidies up, such as the DataReceived wiring, which would explain duplicate events after Open.

I'll add a separate TimeoutException catch in Read that returns 0 and leaves the port open. Every other failure will route through Close(). Write will also call Close() and then rethrow, so the failure reaches the caller. The connection-selection code should Disconnect any previous connection before building a new SerialConnection, so an old port isn't left open. A test should pin three things. An idle read returns 0 with IsOpen still true. A write after the device disappears throws and leaves IsOpen false. After reopening, one incoming byte raises DataReceived exactly once.